The NPS popup window's code has naming inconsistencies that make it harder to read and maintain. The drop-shadow class style constant is spelled in mixed case, unlike the Win32 name and the other constants beside it. The INI config object is held in a local called `index`, which suggests an array position rather than a settings file. One call writes the exception log through a fully qualified logger path, while everywhere else the short `Loger` is used. I want these cleaned up so the file reads consistently, with no change in behaviour.

Today the form sets its drop shadow with SetClassLong on GCL_STYLE, ORing in a constant named CS_DropSHADOW with value 0x20000. Its neighbours (GCL_STYLE, WM_NPS_HANDLE) use all-caps naming, and the Win32 name is CS_DROPSHADOW, so I'm renaming the declaration and its one use together. The value stays 0x20000, so the class style set on the window is unchanged.

In the close path, an IniConfig built from Program.iniPath is stored in a local named `index`. It then reads NPSPopupInterval from the "Product" section, adjusts it to 30 in some branches, and writes it back. Calling it `ini` says what it is. The read and write calls keep the same section, key and default of 0, so the logic is the same. The name is local to that try block, so nothing outside it is affected.

The exception handler near the top calls WMM.Common.Loger.Write(ex), while the rest of the file calls Loger directly, which probably means the WMM.Common namespace is already imported. Before shortening the call I'll check that nothing else named Loger is in scope, so the short name still binds to the same class. I'd rather not add a using alias or rename the logger class; that would reach beyond this file. Since this is a pure rename with no change in behaviour, a build passing is the main check. A smoke test would confirm the popup still shows its shadow and still writes NPSPopupInterval as 30 after a submit-close.